A journal voucher (PhieuKeToan) that carries a VAT line with an invoice number but no invoice date should still post normally. The voucher should produce both ledger entries, and the VAT entry should keep an empty invoice date rather than failing or getting a made-up date. Add a regression test that locks this behaviour in, so that VAT handling on journal vouchers cannot quietly break it later.

The only change is one new test in this file. No production code changes alongside it, so the point is to pin down behaviour the posting path should already have. The case is a general journal voucher with two lines. The first is a sale of 100000 debiting 1111 and crediting 5111. The second is a VAT line of 10000 debiting 1111 and crediting 33311, carrying a 10% tax rate looked up by ThueSuat.Ma = '10', a goods item, and the invoice number "0000123", but no invoice date. A VAT line with a number and no date is an easy spot for a null-handling slip or a default date to creep in. The test drives the real form, FrmEditPhieuKeToan, through Ui.Post, so it exercises the same grid-to-ButToan path that users hit.

The test should assert exactly two ButToan rows for the voucher, so the VAT line is neither dropped nor duplicated. It should also assert that NgayHoaDon on the row credited to 33311 is DBNull, not a voucher date or today's date. To keep the test from clashing with existing data, I give the goods a code suffixed from DateTime.Now.Ticks, and I log in as administrator for the current year, as the other tests here do.